In the array-attribute parsing code, the variable that holds the position of the last colon is named rawPrefixOrNamespace. That name suggests it holds a string, a prefix or a namespace, when it is really an index. The name makes the prefix/name split harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

The code takes rawArrayAttribute and finds the last ":" with LastIndexOf. It takes the local name from the text after that position and trims the '[' and ']' characters from the end. If the index is -1, it resolves the namespace for the empty prefix. Otherwise it takes the text before the colon as the prefix and resolves that. The integer is called rawPrefixOrNamespace, so the check against -1 and the Substring calls look like they work on text when they work on a position. I'm renaming it to colonIndex, which matches the comment above it about the last colon. The logic stays exactly as it is. This is part of a wider cleanup of unclear names in this namespace, such as qualifedName, type1, result, and the lambda parameters a and b elsewhere.

Because this is a rename only, behaviour has to stay the same. That includes the case with no prefix, the case with a prefix like "tns:Item[]", and values with more than one colon, which still split at the last one. Existing tests should pass unchanged. If there are no tests for this, it's worth adding one for "tns:Item[]" and one for "Item[]" with no prefix, checking that both give the expected XmlQualifiedName.